The handlers report their data source type through `DataSourceType` members that are named inconsistently. Some put the vendor first, some use "Odbc" as a suffix, and casing varies. The ODBC Oracle legacy handler should switch to the enum's settled naming, which puts the ODBC prefix first, so that type values stay uniform across handlers.

This ODBC wrapper around `OracleLegacyDataHandler` currently returns `DataSourceType.OracleLegacyOdbc` from its `Type` override. The enum is being normalized. ODBC variants now lead with "Odbc", as in `OdbcHive`, `OdbcPostgres`, `OdbcMsSqlServer` and `OdbcClickHouse`, and the base names are being unified, with `MSSQL`, `QVD`, `RestAPI` and `ApacheHive`. So this handler should return `OdbcOracleLegacy`. I am renaming rather than adding an alias so that there is one canonical member per source and nothing can drift back to the old name. While I'm in the file, I'll also drop the `ZaldeTec.Extensions.System.Collections` and `ZaldeTec.QueryBuilders.Building` usings, which appear to be unused.

The real risk is persisted data. The Clickhouse handler parses `DataSourceType` from a stored string with `Enum.Parse`, so stored names such as "OracleLegacyOdbc" would probably stop parsing. Any saved configurations, serialized values or switch statements that refer to the old name still need checking and migrating. A test should pin down that this ODBC handler's `Type` is `OdbcOracleLegacy` and that every handler maps to a distinct enum member.